The evolution-item legend entry no longer builds, because the workshop release-grade lookup now hands back a value that can't be assigned straight to an int. The grade comparison needs to compile and behave as before. The level/unit text cycling should also get named states.

In the release-grade check, legendAccessor.getEvoLegendGrade(monsterId_) gets stored in an int and compared against grade. That lookup now seems to return a non-int type, probably an enum or a wider numeric, so the implicit assignment fails. I'll cast the result to int at the call site. That keeps the comparison `releaseGrade > grade` the same and avoids changing the accessor's signature. The cast is only correct if the returned value's underlying numbers still match the grade scale, and I still need to check that in the accessor.

Separately, changeMaterialUnitText keeps a textNo counter to rotate between the default, level and unit strings. I'm adding a private SwitchIndex enum (defString, levelString, unitString, size) so that rotation can use names and wrap on size, instead of magic numbers. A test should pin down that a higher release grade still triggers the "one more workshop level needed" path.